The electric-reset trigger script, like its siblings, compares booleans against a local `true_` variable and routes tag checks through throwaway `tag`/`eq` locals. This makes simple conditions hard to read and maintain. It should read as idiomatic C# with unchanged behaviour.

Right now `Update` declares `bool true_ = true` only to test `unasolavez == true_`. `OnTriggerStay` and `OnTriggerExit` copy `other.tag` into a local, compare it to "electricity" or "Bolajuego", store the result in `eq`, and branch on that. None of these locals are used anywhere else. Testing a bool directly gives the same result as comparing it to true, and comparing `other.tag` inline gives the same result as going through `eq`. So I can fold them away without changing what the code does. The same cleanup is being made in `Reiniciador`, `Jumper` and `JumperTostadora`, and I'm keeping this file in step with them.

I'm only simplifying expressions. The `Chivatoelectrico` and `VidasReales` mirroring stays as it is. So do the one-time `PlayerPrefs` read and the Debug.Log calls. There is nothing new to unit-test. A quick play-mode check that the trigger logs still fire on the same tags is enough.